The map image export no longer matches how the world is stored. It still reads the old current-map object, with its Width/Height and Blocks grid. Saving a map as an image should work against the world data that the rest of the game now uses, so exported pictures reflect the real world.

MapImageExporter builds a bitmap sized from SaveStorage.CurrentMap.Width and Height. It walks every x,y and reads SaveStorage.CurrentMap.Blocks[x][y].GetBlockType() to choose a pixel color, starting each pixel at black. World storage is moving to SaveStorage.World, which exposes lowercase width and height and a cells grid. Its cells return terrain through GetTerrain() and no longer through GetBlockType(). Other code, such as room template placement, reads it the same way, while HomeLevel calls GetTerrain() on cells from CaveBankManager.GetCellGrid(). The exporter has to follow, or it points at a source that is no longer what the game uses.

I'll keep the fix narrow: swap the dimension source and the per-cell lookup, and leave the color switch on BlockType alone. GetTerrain still yields a BlockType, probably the same enum values, so the color mapping should hold. I'll still check that later. Indexing stays cells[x][y], with x outer, matching the bitmap loop. A test should export a small world and confirm the image size equals World.width by World.height, and that known terrain cells map to their expected colors.